The in-game test suite shares a single player across every test class in the "Plug-in" collection. Whatever one test leaves behind then leaks into the next one: class, open panels, shapeshift form, an active hall or trial, items, food, status effects, cooldowns, custom data, spawned creatures, position. Tests then pass or fail depending on order. Each test should start from the same clean, full-health character at the origin, so results are deterministic.

Right now the Boot helper only boots the game and offers frame stepping, key presses and message access. Nothing restores the player between tests. Each test class grabs Boot.Instance.Player and assumes a neutral state it does not actually get. A class chosen earlier, a lingering TrainingHall or ClassTrialSystem session, an open TalentGUI or ClassGUI, leftover summons, or stale abilities cooldowns can all carry over. I want one reset routine on Boot that closes panels, aborts the hall and trial through their logout paths, exits any form silently, clears the class and custom data, clears cooldowns, and destroys every character except the player. It also strips equipment, inventory, food and status effects, zeroes position and velocity, and turns off gamepad mode. Then it steps a frame so max health and stamina are recomputed before I refill them; refilling first would use stale maxima.

I would rather not paste this into every constructor. Instead I'll add an abstract PluginTest base in the same collection whose constructor calls the reset, and have every test class derive from it. xUnit builds a new instance per test, so this runs before each one. Two HallTests assumptions change with this. Eitr is no longer guaranteed to be zero, so that test drains it explicitly. The wave fight needs a heal between waves. Tests should pin that order no longer matters.